When I aim at a door that is hung on a hinge and fitted with a latch, the aim hint should tell me to lift the latch before opening it. When I aim at a gate that slides on runners and has no latch, it should only say to open it. At present the latch is not reflected correctly in the hint, so the on-screen prompt does not match what pressing E will actually do. Players rely on that prompt to learn how doors and gates behave, so it needs to be right for both kinds.

The aim hint builds its "E: …" text from how the aimed piece's leaf is fitted. `Leaves.Of` reports properties such as `Slides` and `Latched`. The fits themselves are flags in `PieceFit`: `Home = 1`, `Runner = 2`, `Hinge = 4`, `Lock = 8`, `Latch = 16`, then `Founders`, `Sign` and the rest. A latched door and a runner gate both end up with the same "open it" wording, which points to something that depends on these numbers rather than on which fits are present.

My best guess is that some code ranks or picks fits by value, such as taking the lowest set bit or walking the flags in numeric order. With `Runner` at 2 and `Latch` at 16, the latch loses whenever that ordering decides what the leaf does or what the hint says. I have not confirmed where this happens, so I still need to check that path. The smallest fix is to swap the two values, giving `Latch = 2` and `Runner = 16`, so the latch ranks just after `Home` and ahead of `Hinge`. The alternative is to special-case the latch inside the hint code. That would leave the same ordering trap for every other caller that depends on it, so I prefer the swap.

Renumbering a flags enum has side effects. If `PieceFit` values are written to saves or sent through the `Brarato.Net` layer, old data would read a runner as a latch and a latch as a runner. I need to look at how fits are stored and serialized. I also need to check any code that hard-codes 2 or 16, or builds masks from raw numbers, instead of using the names.

For the test, I want both cases in one world so they are compared directly. The player is given three boards, two rods, a runner, a hinge and a latch. The test then searches nearby offsets, ordered by distance, for a spot where `PieceRules.CanSet` allows four wall boards in a row and rod track under the first two. It lays the track and the boards, leaving the second space empty so the gate can run on. The runner goes on the gate. The door gets a hinge on the edge facing the board past its post, and then a latch. Setup waits until `Leaves.Of` reports `Slides` for the gate and `Latched` for the door.

The test then aims at each one in turn, confirming `AimedPiece` is the wall slot. It asserts that the `Hud` `_hint` starts with "E: lift the latch and open it" on the door and "E: open it" on the gate. Checking only the start of the text keeps the test from breaking on any wording that follows.